In the beam main-rebar bounds check, the local that holds the section label ("center", "left-end" or "right-end") used in the warning texts is named just `str`. In a long method full of areas, depths and ratios, that name says nothing about what the value is, so readers have to trace it back to its assignment to see what the warnings print. Please give it a name that says it holds the section name. Behaviour must not change: the warning messages, their wording and when they fire should stay exactly as they are.

The method takes an `iSectionPos` and turns it into a label. A value of 3 gives "center", 1 gives "left-end", and anything else gives "right-end". It stores that label in a local called `str`. The label is then used in four `string.Format` calls that add text to `strArrangeInformation`. Two of them handle the tension area being raised to `dMinTensAs` or capped at `dMaxTensAs`. The other two do the same for the compression area against `dMinCompAs` and `dMaxCompAs`. The name `str` is the only problem. It reads like a throwaway buffer, not the name of the section a warning refers to.

I'm renaming it to `strSectionName`. That keeps the `str` prefix the rest of the method uses for strings, like `strArrangeInformation`, and says what the value is. I thought about dropping the local and putting the conditional expression inside each format call. That would repeat the same ternary four times and make those long lines worse, so one well-named local is better. I'm also keeping the existing comment above it, since it still explains what the label is for.

The variable is local, so the scope is small. It is assigned once and read only in the four warning branches. Every use has to be renamed, or the code won't compile. The only way to get this wrong would be to leave one old reference behind, and the compiler catches that. Nothing outside the method can see the name. The format strings, the `ConstString` suffixes, the `Lessthan`/`Greaterthan` comparisons and the clamping assignments all stay the same. I'm not changing how positions other than 1 and 3 fall through to "right-end" either.

For tests, the thing to lock down is that the output text is byte-for-byte unchanged. I'd use a case where the tension area is below the minimum at the center, and check that the text contains "Warning: Beam {id} 's center tension" followed by the minimum-ratio message. I'd add cases where the compression area exceeds its maximum at position 1 and at some other position, and check that the labels are "left-end" and "right-end". Any existing tests that cover these warnings should pass without edits.